Going back from the payment plans page is impossible, because the page underneath immediately pushes the plans again every time it reappears. Users should be able to back out of the plans and stay on the policy info page, and arriving there later should open the plans again.

Right now OnAppearing pushes a new PaymentStep6 unconditionally. Popping PaymentStep6 makes this page appear again, so it pushes another PaymentStep6 and the user is trapped. OnAppearing can also fire while another page is still stacked above this one, and pushing there is wrong too. So I need to tell three cases apart: a fresh arrival, the return from the plans, and an appearance with something still on top.

I use NavigationStack.Count == 1 to skip the third case. For the first two I keep a bool field that flips on each qualifying appearance. When it is false I push, then set it, so the next appearance counts as the return from payment and does not push. After that it resets, so the next arrival pushes again. This is simpler than hooking a Popped event on the navigation page. A test should pop the plans, check that policyinfo is still shown after a short wait, then switch tabs away and back and check that PaymentStep6 opens again.